When a renderable throws during a frame, the window's render target stays mid-draw. D2DDraw keeps pointing at it, so later draw calls made outside a frame still reach it. After any part fails, the frame should end cleanly and D2DDraw should be cleared. Disposing the window should also stop rendering activity.

Right now the background pass sets D2DDraw.RenderTarget and then sets it to the same renderTarget again just before EndDraw, so the static is never cleared. When a part's draw throws, the catch handles the exception but nothing ends the frame, and the target probably stays mid-draw. I want a simple rule: D2DDraw.RenderTarget is non-null exactly while a frame is open. The background pass clears it before EndDraw. After the parts loop, a non-null value means a part threw and left the frame open, so I clear it and call EndDraw there, before rendering goes false. Doing this once at the end is simpler than adding a finally around every part.

Dispose should stop renderTimer and dirtyTimer before it tears anything down, so no tick runs against disposed resources. The test adds a renderable that pauses the window and then throws. It waits until renderLock is free and then asserts that D2DDraw.RenderTarget is null and that the target's drawing field is null.